The mode tests check the same flows twice and the duplicates are weaker than the originals. One test confirms that a boss-raid win and an explore win each count once in the monthly missions and on the leaderboards, but it fakes both wins by posting the victory message instead of playing them. Time attack has two tests that each cover half of the flow; the one that checks the result is posted once just waits out the clock. I want these checks to run on the real, played runs, with no duplicated setup, so a double-counted win or result is actually caught.

Right now the boss-raid win test plays a real raid with auto attack until `m_WinPopUp` appears, checks "Stage Clear" and the rewards, then goes back to town. The explore test plays its chapter to town and checks `ExploreLv_Last`. Separately, `ARaidWinAndAnExploreWinCountOnceInTheMissionsAndTheLeaderboards` enters a raid and then calls `BossFalls`, which posts `OnMessageToPlayer` with `VICTORY_STAGE` and clicks through. It does the same for an explore step, then checks `ms_all_80_0`, `ms_all_96_0`, the "Reward(1/50)" and "Reward(1/10)" mission labels, and the two leaderboard log lines. The counting is checked against a shortcut, not the real path the game takes when the boss dies.

I'll move those checks into the two real-win tests. After the raid win returns to town, I check `ms_all_80_0` is 1, the mission screen shows "Reward(1/50)", and the leaderboard log has "YOUR_LEADERBOARD_ID_BOSS_RAID - 1". The explore test gets the matching checks with `ms_all_96_0`, "Reward(1/10)" and the explore board. The old test also asserted that "Boss Raid Failed" is absent, meaning the closed result popup's labels don't show. I'll keep that on the real win screen, next to "Stage Clear". Once nothing uses `BossFalls` and the combined test, both go. Keeping the helper next to real runs would leave a second path that could pass while the real one double-counts.

Time attack has the same split. One test visits Alice from the lobby and then fights the waves with `Fight(run, 200, "Monsters defeated")`. It checks the kill count, the stored record and `m_iJoinTimeAttackCount`. The other checks the lobby's ranked rows and the opened player, then just types "wait 90" and asserts a single `InbGameResult` in the log. I'll merge them into one test. The lobby part stays, plus an explicit check that the scene is `DHCrackOfTimeLobby`. The fight is then the step whose log is captured. That way the "result posted once" check and the kill checks cover the same run, including the monsters that die when time runs out.

That needs `PersistenceTests.LogOf` to capture output around arbitrary steps, not only typed commands, because `Fight` returns the end text I still need. I'll add an overload taking an `Action` and have the command form call it. The lambda assigns `end` so the kill parsing can follow. Since `Regex` is already used unqualified, I'll drop the fully qualified name in the kill parse.

One edge: the merged test seeds Hero in `TimeAttackRanks`. The lobby test used `kill_count` 20, but the run's kills only have to be between 6 and 200. If the stored record keeps the better value, and I'd want to confirm that, a low real run would leave 20 and fail the `kill_count` check. Seeding Hero with 1 keeps the ranking rows meaningful, so the lobby asserts on Alice, "(1/1)" and the three `InfiteRankElement(Clone)` rows still apply. It also means any real run beats the seed. The chapter assert of "3" still matches the seed and the level played.

The tests should pin down that each real win moves its monthly mission counter by exactly one and its leaderboard by exactly one. No failed-result labels should linger on a win screen. A time attack fought to the clock should post `InbGameResult` exactly once, and its kills must match the result text and the stored record.